When a recolour names a texture file that isn't present in the plugin directory, dressing the monster fails with an exception partway through, so the rest of it stays undressed. Instead, a missing texture should be reported in the log with its path. The affected material slot should keep its existing map, and everything else on the monster should still be dressed normally.

Today `Tex` checks the `d.Textures` cache and, on a miss, builds a 2×2 placeholder `Texture2D` and calls `File.ReadAllBytes` on `Path.Combine(Plugin.Dir, file)`. If the file is absent, that read throws. The exception escapes the recolour loop in the dresser, so later slots and later recolours are never applied. A user with one mistyped or missing texture name loses the whole outfit and sees only an exception.

I'll compute the path once and test `File.Exists` before creating the texture. On a miss I log the path with `Plugin.Log.LogError` and store null in `d.Textures[file]`. Caching the null means a texture reused across many slots or monsters is checked and logged only once per `XData`, not every time. At the call site I pattern-match `Tex(...) is Texture2D tex`, so a null result skips `SetTexture` and the material keeps its own `_BaseColorMap`, while colour handling still runs. Other callers of `Tex`, if there are any, probably need a look, since they could now receive null. A test should give a recolour a nonexistent file and check three things: one error is logged, the slot keeps its original map, and the other recolours still apply.